The map flow has several faults that the map tests do not catch. Unlocking the next continent seems to cost nothing: the coins stay on the old continent. Opening gameplay again in another region may keep the previous region's tractor and van managers. The last play time and the bridge unlock time may not follow the selected region. After a region unlock reloads the scene, the farm manager's next action may touch a destroyed Button. Each of these should behave correctly, and the map tests should fail whenever one of them returns.

The existing test unlocks Tomatto while the managed farm, tractor and van are busy. It then runs the game for 6 seconds and checks that Headless.Exceptions is empty and what the Crops coin total is. The farm manager acts every 6 to 15 seconds, so a 6-second window can end before its next action. That action ends at its farm, and that is where a Button destroyed by the scene reload would be touched. A "type 'Button' has been destroyed" complaint also seems to arrive as a log message rather than an exception, so checking Headless.Exceptions alone probably would not catch it.

So I will make that test run for 16 seconds, which covers the longest gap between actions. While it runs, I will send Console.Error to a StringWriter and turn on Debug.ShowLogs. Afterwards I will check that the captured text does not contain "type 'Button' has been destroyed". The old stderr and ShowLogs = false must be restored in a finally block, so that a failure here does not quiet or clutter the other tests. I prefer capturing the printed output over adding a special hook in the game code, because the tests should watch what a player would see in the log without changing the runtime.

Next is the region switch. In the test, Corn's tractor and van managers are assigned through cGameplay. Tomatto then gets a farm and its own hired managers, assigned through cPlayer. Gameplay is then closed, CurrentSelectedRegionID is set to Tomatto, and gameplay is opened again. After a short run, PlayerTractorManager and PlayerMiniVanManager should carry Tomatto's manager IDs. My guess is that cGameplay keeps its manager references from the first Open and does not fetch them again for the new region. The test will show whether that is so. An empty-exceptions check covers the case where the lookup fails on the way.

The per-region timers are keyed by continent and region, as in "PLAYER_KEY_LAST_GAME_PLAY_TIMECropsTomatto" and "PLAYER_KEY_BRIDGE_UNLOCK_DELTA_TIMECropsCorn". The test gives Tomatto and Corn different values. First it checks that cMasterPrefs.LastGamePlayTime and BridgeUnlockDeltaTime return Tomatto's values while Tomatto is selected. Then it changes CurrentSelectedRegionID to Corn and expects Corn's values. This fixes the rule that the properties follow the current selection at the moment they are read, not whatever region was selected when something first read them. The last play times are relative to GetSystemTimeNow, so the test does not depend on wall-clock time. Switching the selection without reopening gameplay is the edge case that would show a cached key.

For the continent unlock, cMap now subtracts the unlock cost from UnlockCoinContinentID once totalCoins reaches UnlockCost. The five-region test starts with "2e+24" coins. I will add a check that 1e24 is left on Crops after the unlock, next to the checks that GreenCrops is selected and that the new Green Corn region has its multiplier.

Other tests are changing alongside this. The manager tests check GetManagersCount for the Corn and Tomatto regions. The start tests read the economy file under a de-DE culture, which needs the economy reader to parse with the invariant culture. The farm tests check the "Bridge1_Upgrade_Time" analytics value that comes from the bridge delta time. This file only needs the new System and System.IO usings for the stderr capture.